Several factory and clone methods store a freshly created object in a local variable only to return it on the next line. This adds noise without meaning. The cleanup should return results directly, with no change in behaviour, including the map factory's loaders.

In the map factory, both the map loader and NewCameraMesh load a prefab through Resources.Load, bail out with null when it is missing, and otherwise assign the Instantiate result to a local named map before returning it. The local does nothing. The same pattern appears in the prop factory, in the card slot and inventory Clone methods, and in the unit template lookup. I'll return the cast Instantiate result directly. The null checks and the else branch stay exactly as they are.

The cast and the early returns are untouched, so callers get the same object or the same null as before. The resource path strings don't change either. The map loader builds "Map" + mapName with no slash, unlike the camera path. I'm leaving that alone here, but it probably deserves a separate look. A test only needs to confirm that a valid name still yields an instantiated object and that a missing prefab still yields null.